This form's code has accumulated clutter that makes it harder to read and keeps the build noisy. Some private members and local variables are declared but never used, so the compiler warns about them. A private method name repeats a word ("BroadBandBand"), and a local in the row-fetching routine is misspelled with three s's. Please tidy this up so the code reads cleanly and the warnings go away. Nothing the user sees should change: the bookmark grids, search and address text must behave exactly as before.

The class declares a private `thrdSearch` thread field and a private `NotfiyUIDelegate` delegate type, and two methods declare locals that are never read: `strConnectionString` in the category-loading block and `strLabel` next to `strProvider` in the search-result tree building. These produce unused-variable warnings and suggest a background search thread and a UI-notify path that the code doesn't actually use. Since the field and the delegate are private, only this class can reference them. Before deleting them I still search the file for any assignment or `Invoke` that uses them. If nothing does, I remove the declarations outright instead of marking them obsolete or suppressing warnings. Suppressing would keep the misleading hints about threading.

The two renames are spelling fixes. `setBookmrkBroadBandBandTableStyle` becomes `setBookmrkBroadBandTableStyle`. It is private, so every caller is in this file. The LAN bookmark branch is one caller, and I grep for any others so they are renamed together. Otherwise the build breaks. I leave the "Bookmrk" abbreviation alone, since changing it would touch more names than the task asks for. In `fetchRow`, `strAddresss` becomes `strAddress`. It is declared at the top, built from `strLocAdd`, `strCity` and `strAddInfo` joined by spaces, and then has its double spaces replaced. There are no later uses in the method to rename: after the Replace, the value is never read. Any missed use fails to compile rather than silently changing behavior. The address-building logic itself, including its documented edge case where empty parts leave a leading and trailing space, stays as it is.

There is no behavior change to test. The checks are that the project builds with those warnings gone and that existing behavior holds. The LAN bookmark grid should still fill one row per profile with the same table style. The search result label and tree should look the same. A fetched network row should get the same address string as before.